Pressing pause only swaps panels: the game keeps running behind the pause screen. Pausing should actually freeze gameplay, and leaving for the main menu from the pause screen must still reach level selection. The "please wait" panel's fade-in also appears to snap rather than fade over half a second.

Right now btn_pause hides pnGamePlay and freakPanels and shows pnPause, but never touches Time.timeScale, so physics, animation and timers keep advancing. Setting the time scale to 0 there is the simplest way to stop everything driven by scaled time. The catch is btn_MainMenu: it starts the lateMenuGo coroutine, which probably waits on scaled time (WaitForSeconds), so from a paused state it would stall forever. I restore the time scale to 1 before starting that coroutine, not inside it, so the wait itself can finish. btn_resume still needs a look to be sure it sets the scale back to 1.

Separately, the fade on pnPleaseWait targets new Color(0,0,0,255). Color components run from 0 to 1, so alpha passes 1 almost immediately and the half-second fade-in is lost. Using 1 fixes it. The test should check that the time scale is 0 after pausing and 1 after resuming, and that pause followed by main menu and a one-second wait shows levelSelection.